When the XP fly prefab isn't assigned, or its XPFlyAnimation component is missing, calling AddXP on the profile display silently grants nothing: the player's XP never changes. Separately, if the profile is disabled while the XP fill animation is running, re-enabling it leaves the level text stale. The XP award should always land, and the display should show the correct level after being re-enabled.

Right now AddXP only sets _xpAnimationRunning, captures _levelBeforeAnim and does Player.XP += amount inside the branch where XPFly exists and the instantiated object has an XPFlyAnimation. Without the fly, the award is simply dropped. The visual fly is optional, but the XP grant must not be. So I'll move those three statements to the top of AddXP, before the XPFly check, and keep their order: the flag goes up first so the XP and level signals fired by the setter can't overwrite the bar or level text, and the level is read before XP is added so the coroutine can count levels gained. I'd rather do this than add an else branch that duplicates the grant.

That move creates a new hazard. The flag is now set even when no fill coroutine is started, and a running coroutine dies in OnDisable anyway. With the flag stuck true, the refresh on the next OnEnable probably gets skipped. So OnDisable should clear _xpAnimationRunning before unsubscribing. A test should null XPFly, call AddXP(4) from 18 XP and check XP becomes 22, then toggle the object off and on and check that LevelNumber shows "2".